The daily login reward card and the seven-day card spell out reward types as bare numbers (1 to 4) and name their sprites and the day-label localization key as inline string literals. Some local result variables also have meaningless names such as `flag` and `num`. This makes the code hard to read and easy to get wrong: the type numbers mean nothing at the call site, and renaming a sprite means hunting down literals. I want the reward types and the art and text names referred to by name, and the variables named for what they hold. On-screen behaviour must not change at all.

Today `DailyLoginRewardItemView` does its work with literals. It formats `dayLabel` with the key "LoginView/SevenDayRewardRoot/SevenDay/Label:198". It checks `reward.type == 3` to show localized text instead of an amount. It switches on 1, 2, 3 and 4 to pick "Congratulations_Icon_5", "_4", "_1" and "_6" for `Icon`. It sets `ItemBg` from pairs like "Task_SevenDay_4"/"Task_SevenDay_2" and "Task_Card_Today1"/"Task_Card_Other1", depending on whether the state is `CanReceived` and whether `day` equals `LoginRewardManager.LOGIN_DAY_NUM`, and `IconBg` from "Task_Card_Today2"/"Task_Card_Other2" by state alone. `DailyLoginView` does the same for its seven-day background ("Task_SevenDay_3"/"Task_SevenDay_1"). Nothing is broken. The problem is that a reader cannot tell what type 3 is without tracing it back, and the icon numbering does not follow the type numbering, so the switch is easy to misedit.

The reward type codes belong to the reward manager, because it owns the meaning of a reward. So I refer to them through `LoginRewardManager`: `TYPE_GOLD`, `TYPE_CASH_EXPRESS`, `TYPE_INSTANT_MONEY` and `TYPE_GILD_CURRENY`. I still need to check whether those exist there already or have to be added. If I add them, they must be compile-time constants, since C# only accepts constant case labels, and they must hold exactly 1, 2, 3 and 4 so the switch and the `== 3` test behave as before. The sprite names and the day-label key are view concerns, so they become named members on each view class: `GOLD`, `CASHEXPRESS`, `BOTTOMPROP`, `GILD`, `DAY_FORMAT_KEY`, and the background pairs. I could have moved all the strings into one shared table. But the two views use different background sprites under the same logical names (`CanReceivedItemBg` and `NoReceivedItemBg` mean different art in each), so per-class members keep that separate and honest.

The existing comments ("Type 3 shows a localized text...", "Unknown types leave the current icon unchanged") still describe the behaviour, so I keep them. The switch stays without a default on purpose. The "ShopView/WindowAnima/Top/FreeReward/1day:257" lookup stays inline for now; I am not widening the change to it.

The local renames are `flag`→`received` in the item view and `num`→`received` in `DailyLoginView`. In `DailyLoginView` I also rename the loop's `gameObject`/`component` to `item`/`itemView`. Inside a `MonoBehaviour`, a local named `gameObject` shadows the inherited property, which is confusing even where it is harmless. None of these renames changes control flow.

The edge case that matters is a value mismatch. If any new constant is off by one character or one number, a card shows the wrong icon or background, or the day label falls back to a missing key, and nothing fails to compile. So I copy each literal exactly, pairing each constant with the literal it replaces. I also check that `Task_SevenDay_4`/`_2` stay with the item view and `_3`/`_1` with the seven-day view. I have not changed the seven-day claim path beyond the rename.

A test should pin, for each type 1 through 4, the sprite name assigned to `Icon`. It should check that type 3 sets `num.text` to the localized string, and that an unknown type leaves `Icon.spriteName` untouched. It should check the `ItemBg` and `IconBg` names for `CanReceived` versus the other states, on both a normal day and `LOGIN_DAY_NUM`, plus the seven-day view's two backgrounds. Together these confirm the refactor left every visible result the same.